When a saved load builder is reopened, the population density unit choice always shows persons per acre, whatever unit was saved. The choice field should start at the object's current PopulationDensityUnit, so restored settings appear correctly and users aren't misled or prompted to re-select.

Right now the DisconnectedAttributeDefinition for PopulationDensityUnit gets Unit.PersonsPerAcre as its last constructor argument. The existing comment says this is deliberate: the field's initial value is fixed at persons per acre and not the restored PopulationDensityUnit. So after a restore, the ChoiceFieldDefinitionFactory field (limited to Dimension.PopulationDensityPerArea) opens on persons per acre even when the object holds a different unit. The fix is to pass the PopulationDensityUnit property in that slot and rewrite the comment to match, leaving the Unit.None default argument as it is.

One edge case needs checking. If the property is probably Unit.None or a unit outside the population-per-area dimension before anything is restored, the choice field may reject it or show nothing. I need to confirm how ChoiceFieldDefinitionFactory handles that. A test should restore a non-default unit and assert that the field's initial value equals it.